With several design documents open, the main window's Edit menu (Delete, Cut, Copy, Paste) acts on one fixed document rather than the one the user is looking at. Edits land in the wrong document, or nowhere. These commands should act on whichever document tab is currently active.

The Edit menu handlers in the main form (menuDelete_Click, MenuCut_Click, MenuCopy_Click, MenuPaste_Click) all forward to a single `dummyDoc` field. That field probably points to one particular document, likely the one created first or last. Once the user switches tabs, Delete, Cut, Copy and Paste still hit that stale document instead of the visible one. The dock panel already tracks the active document, so I take the document from dockPanel.ActiveDocumentPane.ActiveContent, cast it to DummyDoc, and call the same methods on it. I don't try to keep `dummyDoc` updated on every activation change, because that mirrors state the panel already holds and is easy to get wrong.

Edge cases: if no document is open, ActiveDocumentPane may be null. If the active content is not a DummyDoc, the cast throws. Whether the menu items are disabled in those states still needs a look. Tests should open two documents, activate the second, and check that Delete and Paste affect the second one only.